The `PieceType` constructor's parameters are being renamed. The sixteen per-group values, the eight trailing values and the final boolean are getting new names: `p0`–`p15`, `n0`–`n7` and `noNeighbors`. The game state that registers the built-in piece types ("Irregular", "Regular", "Hybrid") passes every argument by name, so it will stop compiling once the rename lands. The setup code needs to call the constructor under the new names. Each piece type must keep exactly the same numbers and the same boolean as today, so gameplay and difficulty tuning do not shift.

Right now the game state builds three piece types and adds them to `gameSettings.PieceTypes`. Each call passes twenty-four floats plus a boolean, all as named arguments: `y1MinRot` through `y4MaxMov`, then `y5Rot` through `y8Mov`, then `singleRotAxis`. "Irregular" uses 10 and 400 across the first sixteen, zeros for the rest, and false. "Regular" uses 10/4000/50000/4000 per group, then 1000, 500, 20, 10, 5, 2, 0, 0, and true. "Hybrid" uses 10/400/2000/400 per group, then 7000, 5000, 100, 50, 5, 2, 0, 0, and false.

The `PieceType` constructor is moving to neutral indexed names. The sixteen group values become `p0`–`p15`, the eight trailing values become `n0`–`n7`, and the boolean becomes `noNeighbors`. Because these call sites name every argument, the old names will no longer resolve. Nothing else about the calls is wrong.

I could rewrite the calls with positional arguments and sidestep naming entirely. I'd rather keep named arguments. With twenty-five parameters of nearly the same type, the names are the only thing that makes a misplaced value visible, and they make the compiler reject a future rename instead of silently accepting a shifted list. Keeping an overload with the old names is not an option. It would have the same parameter types as the new one, and C# can't overload on parameter names alone.

The mapping has to be strictly positional. The old arguments are written in declaration order, so `y1MinRot` becomes `p0`, `y1MaxRot` becomes `p1`, and so on through `y4MaxMov` to `p15`. Then `y5Rot` through `y8Mov` map onto `n0` through `n7`, and `singleRotAxis` goes to `noNeighbors` with its current value. The risk is swapping a pair within a group, such as the two "Mov" slots in "Regular", where 50000 and 4000 differ. I'll carry the numbers over verbatim and keep the column layout so each group lines up. I'm not reinterpreting what the boolean means. It is renamed, and each piece type keeps the value it had.

The constructor chains to another overload. It forwards `n0` through `n5` and the boolean, and does not pass `n6` and `n7` on. That matches today, where `y8Rot` and `y8Mov` are not forwarded either. All three piece types pass zero there, so nothing changes, and I'm leaving that chaining alone. Other places may also construct `PieceType` with named arguments. Those need a look and the same rename, or the build will break elsewhere.

A test should build the three built-in piece types from the game state setup. It should then check that each stored property matches the values that come from the current arguments, including the boolean. A mismatch in any forwarded slot would show up as a changed field. Beyond that, a clean build plus a quick run of one puzzle per piece type would confirm the behaviour is the same.